Many source files in the ParatiePlus service, engine, core and UI layers carry `using` directives that nothing in those files references. They clutter the headers, hide each file's real dependencies and raise analyzer warnings. The unused imports should go, with the build and runtime behaviour left exactly as it is.

This file in `ParatiePlus.Service.Engine` imports `ParatiePlusModel.Model.TO`, `ParatiePlusModel.Model.Enumerations`, `ParatiePlusModel.Model.IphysicalInterfaces`, `ParatiePlus.Model`, `ParatiePlus.Service.ModelStatusEvaluator` and `Seep2D.Module.Utilities`. I believe none of their types are used in the body. The remaining imports (log4net, `ParatiePlus.Util`, the model, localization, transfer-object, physical-quantity, globalization and `ParatieAnalysis.Utils` namespaces) probably cover everything it references. I will drop only the six unused ones and keep the rest in their current order to keep the edit small. I am treating this as a sweep across many files rather than turning on a global analyzer fix, so each removal can be reviewed.

The main risk is extension methods or type names that are resolved only through a removed namespace. Name ambiguities can also shift once a namespace is no longer imported. That includes `static` usings like the `ModelApplication` ones dropped elsewhere, which need a check that no nested members were used without qualification. The check is that the solution compiles with no new errors and the existing tests still pass unchanged.